Several test classes each carry a private copy of the helpers that build a batch table and send it through EnviarLote. The copies differ: some take arrays, one splits fields on commas, and another splits on '|'. I want one shared way to write batches in tests, so the test files stay consistent and a change to sending is made in a single place.

Right now this test class defines its own static Tabela(descricao, string[] campos, params string[][] registros) and Enviar(codigo, params TabelaExportacao[]). Enviar calls new ImportadorHorizontal().EnviarLote with a LoteExportacao. The other test classes repeat the same code with small differences. One has an internal '|'-splitting overload. Another splits the field names on ',' but the record values on '|'. A fourth builds the AGENDAMENTO_COLETA table inline. I am moving the array form, a '|'-separated form and Enviar into BancoTeste, which already holds shared test setup such as Definir. Each file that drops its own Tabela then reaches them with using static Importador.Tests.BancoTeste, so the call sites in this file stay as they are.

The comma-separated caller has to change its field list to use '|'. Otherwise each field name stays joined as a single field. Having both overloads named Tabela should resolve cleanly, because one takes string[] and string[][] and the other takes a string and string[]. A file that still defines its own Enviar, like the one with string[][] orders, needs to qualify BancoTeste.Enviar so it does not call its own. The existing tests should keep passing unchanged, and that is the check.